When a warrior picked up on the map goes into companion storage, selling it from the popup that follows, or opening the popup itself, uses the wrong stored slot. The action lands on the companion just before it, or on an invalid index when storage was empty. These actions should target the companion that was just stored.

In MapSelectContent the code builds a CompanionUnit from warriorData and works out its selling price. It then reads storedIndex as storedCompanionList.Count - 1, and only after that calls AddStoredCompanion. At that moment Count - 1 is the last entry from before the add. So the popup and the onSell delegate both point one slot too low. With an empty list the index is -1. The comment on that line even says the index is read before the add, but the sell path needs the new companion's position.

The fix is to call AddStoredCompanion first and compute Count - 1 afterwards. I'll rewrite the comment so it says the value is the new companion's place at the end of the list. Another option is to read Count before the add and use it as is. Both work if AddStoredCompanion appends to the end, which I should check. Reading after the add keeps the "last element" meaning clear. A test should start from an empty list and from a non-empty list, store a warrior, trigger the sell, and confirm the removed entry is the new companion.